The shopping-basket step of the UI test taps the "[주문하기]" (order) button and expects a "주문하기" menu popup. That does not match how the basket page is meant to be exercised now. The test should instead select an item row in the basket and confirm the "항목이 선택되었습니다." popup appears, so it checks real selection behaviour.

Right now the test waits for ShoppingBasketPage to be on top. It confirms "row 6:" and the "프랑코 페달 대용량 분리수거함" product appear on screen. Then it finds the "[주문하기]" text, taps it, and asserts the screen contains "*** Menu: 주문하기". The intent now is to test item selection on the basket list, not the order button. The order action probably doesn't produce that menu anymore, or isn't the behaviour we want to pin here.

Instead of locating a button label, I'll tap a list row. I'll find the "row 2:" marker and tap one position past it, so the tap lands on the row's content rather than the label itself. Then I'll assert the selection popup "*** Menu: 항목이 선택되었습니다." appears. Row 2 is safely within the rows already confirmed present, since row 6 exists. The rest of the test, moving on to MainPage_Temp, stays as it is.